The settings page gives no view of the automatic terminal search while it runs. Users cannot tell which communication speed is being tried, how each port and speed combination turned out (still checking, answered, no answer, could not open, skipped), or see this academy's devices as a readable list. Without that, a slow or failed search looks like a frozen screen. The page should show the candidate speeds side by side with the one being probed highlighted, a line per port and speed with its state, and the devices stacked one under another.

Right now this closure only knows how to build one settings row: a status dot, then the user, station and summary. Nothing builds the items panels or item templates for the speed list, the detection progress, or the device list. The view model side already exposes what these need. DetectRow has a ready Display string that includes the port, the speed formatted with thousands separators, and a Korean state text. DeviceRow feeds the existing row builder. The view probably also gets a RunningBaud property to follow.

The speeds lay out in a horizontal StackPanel, and each speed becomes a badge-classed Border holding the number formatted as "{0:#,0}". The harder part is marking the speed being probed. Inside the item template the DataContext is the bare speed value, so I reach the view model through a FindAncestor binding to the enclosing UserControl's DataContext.RunningBaud. I can't do this with a single binding plus a ConverterParameter, because a parameter can't be bound. So I use a MultiBinding whose converter returns true when both values are equal, checked as Distinct().Count() == 1, and toggle a "running" class from it.

One edge case needs care. When no sweep is running, RunningBaud is probably null, and then no chip should be marked. Equality on the boxed values has to hold for ints.

Each detection line is a TextBlock with the "desc" class, bound to Display. Its font size comes from SettingsView.ScrollPad, which is 12, so the small text stays in step with the page spacing. The detection rows and device cards each use a vertical StackPanel, with spacing 2 and 8 respectively.

A test should pin down three things. The class follows RunningBaud as it changes and clears when the sweep ends. A detection line shows Display. A speed chip renders with grouping separators.